This activity's file still imports namespaces that its code no longer uses. These include the old Logger namespace, the EVTAVEL activity and view-holder namespaces, view models, exceptions, forms, and the bottom-sheet controls. Other files in the project are being moved off the same namespaces. The stale imports should go so the file compiles cleanly against the reorganized code and is easier to read.

At the top, this activity imports several namespaces the file doesn't need: Client.Core.ServiceAccessLayer.Logger, Client.Core.UI.Forms, EVTAVEL.UI.Activities, the two ViewModels namespaces, both ViewHolders namespaces, Client.Core.ServiceAccessLayer.Exceptions, and the Material BottomSheet and Interface controls. The sibling activities are dropping the same kind of imports. They are also switching from LogManager.LogException to Logger.LogException and onto renamed sync states. That suggests some of these namespaces are being moved or retired, and probably some will no longer resolve at all.

I only remove using directives. No code in this file changes. The directives I keep, such as MiroLor.UI.Controls, Java.Util, the Sync namespace and the static PopupMenu import, are presumably still in use, though I should check that none of the removed ones served an identifier I overlooked. Pruning is a better choice than adding shims for the old namespaces, because shims would keep dead dependencies alive. No unit test applies here. The real check is that the project builds without unresolved-type errors and that this activity still runs as before.